When the trusted installation file names a drive root such as C:\ as InstallRoot, the reader returns the root stripped of its separator. The bare form no longer means the root, so appending "www" and comparing paths later goes wrong. Drive roots should stay usable roots.

Right now the reader checks the record first. It requires schema version 1, a port from 1024 to 65535, a fully qualified InstallRoot and an existing www folder under it. Then it normalizes InstallRoot with Path.GetFullPath and TrimEnd(Path.DirectorySeparatorChar). For an ordinary folder this just drops the trailing slash. For a drive root, "C:\" becomes "C:", which is a drive-relative path, so combining it with "www" later gives "C:www" and not the root's www folder. On Unix, "/" would trim to an empty string. The validation passed on the untrimmed value, so the broken form gets through.

Path.TrimEndingDirectorySeparator already does what I want. It removes a trailing separator but leaves root paths intact, and I keep GetFullPath in front of it. I'll update the comment to call out the root exception. Tests should check that "C:\" (with a www folder) comes back as "C:\", and that a normal path with a trailing separator still comes back without one.